A PlayHub link that starts with "playhub:" but isn't well formed, such as one with a non-numeric port, currently crashes argument parsing with a URI format error instead of the usual "Invalid PlayHub link." rejection. Every bad link should fail the same way, so callers handle it consistently.

When the sole argument starts with "playhub:", LaunchRequest builds it with new Uri(args[0]) and only then checks the scheme, query, fragment and user info, throwing ArgumentException("Invalid PlayHub link.") if any check fails. The constructor throws UriFormatException on input it cannot parse, for example "playhub://game:x/dnd" where the port is not a number. That exception is a FormatException, not an ArgumentException. So the malformed link skips our message and escapes anything that expects ArgumentException, including the RejectsInvalidRequests test pattern.

I'll switch to Uri.TryCreate with UriKind.Absolute and make a failed parse the first clause of the existing condition. Parse failures then take the same throw as the other refusals. Wrapping the constructor in a try/catch and rethrowing would also work, but TryCreate keeps it to one condition and avoids exceptions for control flow. I'll update the comment to say malformed links are refused here too. A test case for "playhub://game:x/dnd" in RejectsInvalidRequests should pin down that it throws ArgumentException.